The migration code in SettingProvider that moves old report folders uses unclear names. The root folder read from the "ReportLocation" setting is called path20, and the old "Reports/Report Data" folder is path20_Old. The code that clears the Hidden attribute also builds the same path twice, once inline and once through the variable. This makes the migration hard to read and easy to get wrong when editing. I want clear, descriptive names and a single source for each path. Behaviour must stay exactly as it is.

Right now the code reads ReportLocation into path20 and combines it with "Reports" and "Report Data" into path20_Old. If that directory exists, it calls File.SetAttributes to clear only the Hidden flag and keep the other attributes. The target path is built again with a fresh Path.Combine, but the attributes are read from path20_Old. Both name the same folder, but the duplicate invites drift: someone could change one combine and not the other. After that, inside one try, it renames "Reports" to "Reports - HTML" and "PDFs" to "Reports - PDF", each guarded by Directory.Exists.

I'll rename path20 to reportLocation and path20_Old to oldReportDataPath, and use oldReportDataPath for both the get and the set of the attributes. I'll leave the Reports and PDFs moves as inline Path.Combine calls with the new root name, and won't add more variables. I'll also keep their shared try, since the comment there says a failed first move skips the second. Changing that would change behaviour, which is not the goal. The same plain-naming cleanup is happening in the setting classes: parameters called genericType and beta, and a local registryKey that holds a value, are becoming value, newValue and registryValue.

The risks are small. I must rename every use so nothing still refers to path20, and keep the exact folder strings. A test could create a temporary ReportLocation containing a hidden Reports/Report Data folder and a PDFs folder. It would then check that Hidden is cleared while other attributes stay. It would also check that "Reports - HTML" and "Reports - PDF" exist afterwards.